The test harness can only seed the program's folder with text files before starting it. Paging and tide-graph behaviour depend on a previously saved tide.png, and that is binary. Tests need to plant a known image alongside text settings so the day-by-day display can be checked.

Today Program.Start accepts params string[] pairs of file name and content. It deletes shio.ini, lastdata.ini and tide.png from Dir, then writes each pair with File.WriteAllText. Because of that, a test cannot put down a real PNG. The paging test I want builds a 720-wide bitmap with three coloured 240-pixel days. It needs that image written byte for byte so that pixel checks after buttnext, buttprev and butttoday mean something.

I'll widen the parameter to params object[]. Each content that is a byte[] goes through File.WriteAllBytes, and anything else is cast to string and written as text, as before. Names are cast to string. Existing callers that pass only strings keep working unchanged, since string arguments bind to object[] fine. I'm not adding a separate overload or a dictionary, because interleaved pairs keep one call site readable when text and binary files are mixed, as with tide.png plus shio.ini. A wrong type simply throws an InvalidCastException, which is acceptable in test code. The new paging test exercises the byte path. The start test checks that without tide.png the paging buttons are disabled and the screen is white.